Saving a sales credit note posts its general ledger lines under the client's default invoice posting type, so the entries go the same way as an invoice when they should reverse it. A credit note should post under the company's credit note posting type, using that type's default when there is one. Then sales and VAT are debited, debtors control is credited, and the ledger stays correct.

At the moment, selecting a client on the credit note screen sets PostType from cl.DefPostType. That is the client's default posting type for sales invoices. The save path then writes the salescredit record, and probably the ledger entries too, under that type, so a credit note repeats the invoice's debits and credits when it should reverse them. The client's default is the wrong source for this document. The posting type should depend on the document being a credit note, not on who the client is. So I am removing the assignment from client selection. In the save, just after the invoice number is formatted, I will look the type up in GlCommon.GTY: TransType 6 with PostType 0, ordered by Status descending so the default comes first, taking its Key. If no such type is configured, FirstOrDefault gives 0. That edge case is worth checking against how the posting code handles a zero type.

The test should set up a TransType 6 type whose glpostinggl rows debit sales and VAT and credit debtors control, then reload the GL caches and save a credit note. It should assert the exact gltransactions rows for that record at SubSource 3: sales debited for the subtotal, VAT debited, and debtors credited for the total.